Players can't take a built block back into their inventory. Tapping Use (E) on a finished stool does nothing. On a crank's wheel, E opens the shipped TurnWheelMenu, but its "Pick up" entry has no effect. What we want: tapping Use on a fully built block removes it from the world and puts it in the inventory as its block item. A block that isn't finished should stay where it is, and the HUD should show the damaged-pickup notification so the player knows why. The wheel menu's Pick up should take the wheel off its axle into the inventory the same way.

In the game tests today, a player can place a block from the toolbar, hammer it up and gather from sectors. Nothing covers taking a placed block back. The test helper PlaceFromToolbar always selects on the toolbar's first slot, D1, through SelectBlock. That works while a test places a single block. It stops working once a test has already put the stool on slot one and the hammer after it, and then wants to place a crank.

The game side needs pickup on Use. When E is tapped on a block the character is looking at, the code should check the block's state through MyGridBuildingComponent. If the block is not fully built, the block stays, and a notification with the text of MyMedievalTexts.Notification_Pickup_Damaged goes to MyHud. If it is fully built, the inventory gains one item of MyObjectBuilder_Block with the block's subtype, and the block is removed. When it is the grid's only block, the grid entity closes. The crank's wheel is a separate one-block grid. Its context menu "TurnWheelMenu" already ships with a "Pick up" entry, and that entry should reach the same pickup path. Writing a second removal path just for the menu would let the two drift apart, so I'd rather not. The exact wiring of menu actions into game code still needs a look in the context menu code.

The test helper needs one small change. PlaceFromToolbar gains an optional slot argument that defaults to MyKeys.D1 and passes it on to SelectBlock. That keeps every existing caller working and lets the new test place the crank on D3, the slot after the stool's and the hammer's. I prefer this to clearing the toolbar between steps, because a player would do it this way.

The new test loads Tools.xml, Building.xml, Crank.xml and Stool.xml. It gives the character 3 Timber and places a stool, which per Stool.xml takes one timber. It then takes up the Hammer and walks up to the stool. Tapping E at this point must leave BlockCount at 1 and show the damaged notification. The test then clicks with the hammer until state.IsFullyBuilt, capped at 100 clicks so a broken build cannot hang the run. Next it turns the character by a tiny yaw so the block is seen again. I suspect pickup keys off a fresh look-at target, and without the turn the stale one might be reused. Tapping E once more must give exactly one Stool block item and close the stool entity.

The crank part has to handle model dummies. The test injects "wheel" dummies into Crank.mwm and CrankWheel.mwm, because the wheel grid is probably spawned at the crank's "wheel" dummy. Without them the test models may not give it a position. The character has to stand beside the wheel on the side away from the crank, 2.5 units out, and look at it. Otherwise the raycast could hit the crank body instead of the wheel. The test finds the wheel by scanning scene entities for a one-block grid with subtype "CrankWheel", and it uses SingleOrDefault so that the final check can assert the wheel is gone.

The test pins down several things. An unfinished block is refused and the refusal is visible on the HUD. A finished block becomes its own block item, one of it, and its entity closes. E on the wheel opens TurnWheelMenu, found through MyContextMenuScreen.GetContextMenu. Pressing "Pick up" on that screen adds one CrankWheel item and removes the wheel grid from the scene.